The resource-definition loader in the presentation layer uses placeholder local names such as resourceDefinitions2 and num. They say nothing about what the values hold. Rename them so the loop over definitions reads clearly, with no change in behaviour.

The loader fills the 32-slot resourcesDefinitions array from resourceDefinitions.GetValues(). It sets the luxury index sentinels to int.MaxValue and int.MinValue, then walks every definition, keying each one by its ResourceType. When a type appears twice, the first definition stays and the later ones are only logged. Two locals carry the meaning here. One is the array returned by GetValues(). The other is its cached length, which bounds the loop. Their current names are resourceDefinitions2 and num. The first also sits right beside the field resourceDefinitions, which makes the code easy to misread.

I'll rename them to definitions and definitionCount. I'm keeping the cached-length form of the for loop rather than switching to foreach or reading Length in the condition, so the iteration stays exactly as it is. The rename is local and purely cosmetic. The nearby tile-feedback code gets the same kind of cleanup. No test needs to change, but the existing behaviour should still hold: first-wins on duplicates and the empty luxury range when no luxury definition exists.